Building a line-layout trial from a positioning factory currently means passing a removal listener, even for games that never remove items. Callers without one have to pass null themselves. Leaving the removal listener out should be allowed, matching the abstract `GenerateTrial` on the base factory.

`GenerateLineTrial` in `PositioningItemFactory` takes the trial, a column count, an item event listener and a removal listener, then a `customLayout` flag that already defaults to false. The removal listener is required, so every caller that has no removal handling must write out null. The abstract `GenerateTrial(Trial, GameEventListener, GameEventListener)` on `BaseItemFactory` is being given a null default for its removal listener. The line helper should behave the same way, so callers treat both entry points alike.

I'll give `removeItemListener` a null default. It comes before `customLayout`, which keeps its default, so all optional parameters stay at the end and existing positional calls compile unchanged. The abstract `GenerateTrial` overload here, which takes a `LayoutParameter`, still requires the listener. I'm leaving it alone unless the other factories need it changed too. Downstream code probably already copes with a null removal listener, since callers can pass one today, but I should check where it gets subscribed. A test should call `GenerateLineTrial` without the removal listener and confirm the items are still created.